When saving a record from the Basic Data tab, if the name is blank or no salesperson is selected, the user sees a warning and the save stops. However, the database transaction that was already open is left open. These early exits should undo the pending work before returning.

The save routine probably opens a transaction before it reaches these checks. Two validations only apply when tcMain.SelectedTab is tpBasicData: an empty trimmed txtName.Text, and Functions.ComboSelValue(cbxEmployeeID) below 1. Each one shows a warning through gf.pMessage and then returns false without touching the transaction. That likely leaves a transaction dangling on the shared connection. A later save or query could then fail, or pick up partial work. The fix is to call DatabaseUtils.DBUtils.Rollback() just before each return false. I keep the current message and return value.

Adding the rollback at each return matches the other early exits, and it is smaller than restructuring the routine. The empty-description check only records a message and tab, and it does not return. It needs no rollback, but I should check whether any later failure paths have the same gap. Tests should cover both blocked cases from tpBasicData. In each, no transaction should remain open, and a following save should succeed.